The ship's energy bar draw code has a hardcoded 200 as its red threshold and uses misleading local names ("diff", "offset"). The red warning should follow the ship's actual minimum-energy rule, and the code should say what it does so it is easier to maintain.

Right now the energy bar turns red when Energy is below a literal 200, orange under an earlier branch. This duplicates a rule that the rest of the ship logic probably expresses elsewhere. If that minimum ever changes, the bar would warn at the wrong level. The fix is to compare against MinimumEnergy instead of 200. I still need to confirm that MinimumEnergy exists and is visible here, and that its value matches the intended threshold, so the colour behaviour stays equivalent.

Beyond that, this is naming cleanup that fits the wider tidy-up across ship and particle classes. "diff" is really the fraction of MaxEnergy, so it becomes energyPercent. "offset" is the scale vector passed to SpriteBatch.Draw, i.e. the bar's size, so it becomes barSize. The length calculation (40 × fraction) and the bar position stay exactly the same. A check should pin that the bar is red just below MinimumEnergy and not at it, and that its width is unchanged.